The alpha checks in the splash fade code wrap literal thresholds in redundant float casts, which makes simple comparisons hard to read. The same clutter appears across the project's scripts. The comparisons should read naturally, and the fade-in, fade-out and step changes must behave exactly as they do now.

Show raises logo.color.a by 0.5 per second while it is below 1 and sets step to 1 once it reaches 1 or more. Hide lowers alpha while it is above 0 and sets step to 2 at 0 or below. Every threshold is written as a cast, such as ((float) 1), even though C# already promotes an int literal to float when it is compared with a float. That makes the casts noise. I could write 1f and 0f, but plain 1 and 0 read most simply and give identical comparisons. The 0.5f multiplier stays as it is.

The same cleanup goes into tactileBtn's clamp and steering and into SpiderPlayer's vectors, speeds and ray distances, so the style stays consistent. Since 0 and 1 convert to float exactly, the boundary cases are unchanged: Show still fires on reaching exactly 1 and Hide on reaching exactly 0. A test should check that step moves to 1 and then to 2 at those same bounds.